On the Shift master page, updating a shift that is being edited can go wrong in two ways. If the shift code box is enabled again after a postback and someone types a different code, the update is written to that other shift. If a time box is cleared while editing, the update builds a malformed time value. An update should always change only the shift that was picked for editing, and blank times should be stored as 00:00, the same as when saving.

Right now btnUpdate_Click1 takes the WHERE key from txtShiftCode.Text. After some postbacks, such as the get-duration button, that box is probably editable again, so a code typed there points the UPDATE at a different row. The row picked through lnkEdit is already kept in hfSelectedRecord, so I will key @Shift on hfSelectedRecord.Value rather than on the text box. I am not going to re-disable the box on every postback, because the key would still come from user-editable text. The time parameters are built by putting "1899-12-30 " in front of the text and ":00" after it, so an empty box gives a broken datetime string. Before the connection is set up I will change any empty txtStartTime, txtEndTime, txtLStartTime or txtLEndTime to "00:00", the same as on save.

While I am in the file I will also close the connection after each of the two list binds. The test edits M02, gets a duration with end 16:30, then updates with M03 typed into the code box. It should find M02 at 390 and M03 still at 480. A second update, with txtLStartTime cleared, should show "Record Updated Successfully."